The test helper for driving the game only knows how to run host commands and to push the car to the finish with one-second holds. The new test suites need more than that. They need to capture what the game prints during start-up. They need to advance the engine by a short, exact time. They need to hold the screen until some condition holds, and to check whether a named object is on screen. Without these, the game and editor behaviours can't be tested precisely.

Right now `Run` swaps `Console.Out` for a `StringWriter`, executes each host command through `Program.Execute`, restores the console and returns the text. `DriveToFinish` taps at 540 960 and then issues "hold 1" once per second while the state is still CoreGame, stopping after at most `seconds`. It works at one-second granularity and, besides the time limit, tests only one condition, the state. Some tests need to capture output from plain calls such as `Play.Start()` rather than from host commands. Others need to stop holding the moment a RequestUI appears, or to step 0.02 seconds so a level builds.

I'll split the console capture out of `Run` into an `Output(Action)` helper, and `Run` becomes a thin wrapper over it. For time I add `Frames(seconds)`, which loops `EngineLoop.RunFrame(Program.FrameSeconds)`. I use the host's own frame length rather than a second clock so the stepping matches what the commands do. `HoldUntil` presses the mouse at `Scene.ScreenCenter`, checks the condition each frame, releases the mouse and returns the condition's final value. That way a caller can assert the condition was met, not merely that time ran out. The release has to happen on both outcomes so the next steps start without the button down.

`DriveToFinish` goes away. Callers can express it as a tap followed by `HoldUntil` on the game state, and any remaining uses of it probably need that rewrite. I also add `Shown(name)`, matching names with "(Clone)" stripped the way `Find` does, but returning a bool instead of throwing. Tests should pin that `HoldUntil` returns false on timeout, and that `Output` still restores the console when the action throws.